The sequential-search prime generator does not compile, because it reads BigInteger.smallPrimeProduct and BigInteger.smallPrimes directly, and BigInteger keeps both to itself. The generator should build again and behave exactly as before. It should still keep the cheap uint remainder that handles the trial division by 3 through 29, and still check against the same table of small primes, so prime generation stays fast and correct.

The search loop keeps rem, which is bi modulo the product 3·5·7·…·29. This lets it reject candidates divisible by those primes with plain uint arithmetic before it falls back to BigInteger trial division and the primality test. On each step it adds 2 to rem and subtracts the product whenever rem reaches it, so rem stays in step with bi.Incr2(). Both the product and the primes table belong to BigInteger and are not accessible from here. I could make them public on BigInteger instead, but I would rather not widen that class's surface. I'll give the generator its own copy of the product as a constant, 3u*5*7*11*13*17*19*23*29. That value fits in a uint, so the wrap check and the remainder stay valid.

For the table, copying a long literal risks drifting away from the one BigInteger actually uses. So I'll read its private static smallPrimes field once through reflection. If the field is ever renamed, this fails at type initialisation rather than silently, which I accept. A test should pin down that generated numbers are prime and that rem and bi % product stay equal over several increments, including across a wrap.